In a window narrower than 4:3, such as a square one, the camera does not letterbox. It overflows the sides and the picture is clipped. Narrow windows should get bars above and below, with the 4:3 image centred vertically. Wide windows should keep their side bars as they are.

camFix computes scaleheight, probably the window's aspect divided by the 4:3 target. It takes scalewidth as its reciprocal and always sets the rect to x (1 − scalewidth)/2, y 0, width scalewidth, height 1. That only works when scaleheight is at least 1. In a narrower window scaleheight drops below 1, so scalewidth exceeds 1. The rect then gets a negative x and a width over 1, which gives no bars at all. I'll branch on scaleheight < 1 and use a full-width rect of height scaleheight, centred with y = (1 − scaleheight)/2. Otherwise I keep the existing horizontal rect, so exactly 4:3 still gets the full rect. I'll also update the summary comment.

The view test should keep the 1280×720 expectation of x 0.125, width 0.75. It should also set the screen to 960×960 and expect x 0, y 0.125, width 1, height 0.75. The test must restore the screen size in a finally block so later tests are not affected.